The PO report's image table types the image column as binary data, but the image records hold a file name (for example "pst700001.jpg"). Reading a PO's images should give back that file name as text, so the report can find and show each style's picture.

The POIMG table in the PO image dataset declares the Image column as byte[], and the typed row property casts it to byte[]. The style image records store the image as a file reference string, not raw bytes. Loading that value into a byte[] column, or casting it back, probably fails or gives nothing useful, so callers of GetPOReportData.GetPOImage cannot get the image name out. I could convert the string to bytes on load, but that keeps the column at odds with what the data really is and forces every consumer to decode it again. Changing the column type and the Image property to string matches the source.

Anything that reads POIMG.Image as bytes, such as report bindings or an image-loading step, needs a look so it resolves the file name instead. A null image would still throw on the cast, as it does today. A test should set up a style image row and check that img.POIMG[0].Image equals the stored file name, "pst700001.jpg".